Card photos are often kept in batch subfolders under the configured photo input folder, not directly inside it. Nothing currently checks that a GetPhoto field still finds such a photo by file name and that, with CopyOut, it ends up in the photo output folder. That behaviour needs a regression test so it cannot silently break and leave cards without photos.

The GetPhoto action takes a file name, here 4111111111113333.jpg. It looks under PhotoPathIn and, with PhotoFileAction set to CopyOut, copies the file to PhotoPathOut. The field value written to the output is then probably the path of that copy. The existing tests exercise perso and swipe modes, but none places the photo one level down, in photos/batch1. I believe the lookup already descends into subfolders. Still, that is the part most likely to regress if someone narrows the search to the top folder, so I want it pinned down. No production code needs to change for this. I will build the scenario with the same helpers the other tests use: Harness.NewFolder, PersoModule with an unreachable local endpoint, Harness.Settings, Init and Run.

The test writes a tiny three-byte JPEG header into the nested folder. It adds a minimal obl.xml rule with a single GetPhoto field and feeds the stock unknown.xml request. The result, unknown.txt, should contain only the copied path, so I trim it and treat it as a file path. The test asserts that the copy exists, with h.AllText as the failure message so the log explains a miss. It also asserts that the copy's bytes equal the original. Comparing contents, not just existence, confirms this is a real copy of the nested file rather than a stray or empty one.